The crafting UI code that handles the crocodile and wine fermenting stations uses misleading local variable names. The crocodile paths call their item data "frog…", the wine paths borrow that same frog name in one place and use a misspelled generic name elsewhere, and the extra-items loader in addToCGrid uses a bare "temp". Anyone reading or debugging these blocks has to work out which station each variable belongs to. The local names should clearly reflect the station or data they hold, with no change at all to crafting, fermenting or collecting behaviour.

In CraftingUI, several blocks deal with fermenting stations. When crocInstance is done fermenting, the code parses crocInstance.itemString into a CraftItemData and names it frogCraftItemData. It then logs the Id and, unless the Type is "Dust", tries to add the item through HUDBagPack.intance.addItemToHDU. When a craft is started with craftTimeSet and myCraftTimeItem, the croc branch builds a CraftItemData, again called frogCraftItemData, and serializes it into crocInstance.itemString. The wine branch that follows copies the same block, frog name included, and writes it into wineInstance.itemString. In the wine done and in-progress branches, the parsed data is called tempCratItemData, which is both vague and misspelled.

None of this is a functional bug. Each variable is declared inside its own if-block, so the duplicate names never collide. The problem is readability. A reader seeing "frog" inside crocInstance or wineInstance logic will reasonably wonder whether a frog station is involved, or whether the code is reading the wrong instance. The same goes for "temp" in addToCGrid, where the variable actually holds the list parsed from extraLoadString.

My plan is a pure local rename: crocCraftItemData in the croc blocks, wineCraftItemData in every wine block, and extraItems in addToCGrid. I could factor the duplicated build-and-serialize code for croc and wine into a shared helper, since the two blocks differ only in the target instance. That would change the structure, though, and widen the review. The goal here is clarity with zero behavioural risk, so I am keeping the structure as it is. The tempID and tempType fields are assigned in the wine-done branch and are probably members used by the collect button elsewhere, so I am leaving those names alone.

Because these are locals, the rename cannot leak outside each method. JsonUtility serializes field names, not variable names, so the JSON stored in itemString stays byte-for-byte the same and existing saves still load. I still need to rename every use within each scope: the Debug.Log call, the Type check, the addItemToHDU arguments, the Resources.Load path built from Type and Id, and all the field assignments. Missing one would simply fail to compile, which makes mistakes easy to spot. In the wine in-progress branch the name has to change in both the declaration and the Resources.Load call. I should also check that the new names do not shadow any existing fields or locals in those methods. That is unlikely, but worth a quick search for crocCraftItemData, wineCraftItemData and extraItems.

The Debug.Log of the elapsed time, the "Please Wait" title and the rest of the in-progress logic stay exactly as they are. Only identifiers change.

For verification, the project should compile cleanly. A test should confirm that starting a croc or wine craft produces the same itemString JSON as before. It should also confirm that collecting a finished non-Dust item still adds it to the bag and clears itemString when the add succeeds, and that addToCGrid still finds the matching Id from extraLoadString. Behaviour should be identical before and after.